The dialogs' DefWndProc handlers name the WParam value IParam, which reads like "lParam" and invites confusion. This handler also declares an LParam local it never uses. The names should say which message parameter they hold, and dead locals should go, so the message dispatch is easy to read and maintain.

This DefWndProc reads m.WParam into a local called IParam and m.LParam into LParam, then branches on IParam for ConstDef.nIdMsgUserDef. It matches 29 to invalidate, 0 to set DialogResult.OK, 2 to do nothing, and 26 to show the save-failed message box. The capital I makes IParam look like lParam even though it holds WParam. LParam is never read here. I am renaming the local to wParam and dropping the unused LParam declaration. Behaviour stays the same, because the same value drives the same comparisons in the same order.

The other dialogs with the same handler get the same rename so they stay consistent. Where LParam really is read, as in the progress case that takes LParam and caps it at 100, that local stays. This is a rename plus the removal of an unused local, so a test only needs to pin down that each WParam code still triggers its existing action.